The UI test classes each carry their own copies of the same helpers: reflective field lookup, invoking a control's click, opening a form from the main window menu, and an automatic message-box answerer. The copies have drifted. One field lookup walks base types and the others do not, and each answerer picks its reply differently. This makes tests fragile and hard to read. I want one shared set of helpers that every test class uses, and I want each test to state plainly how it answers confirmation boxes.

Right now each test class defines private static helpers. There are Field, Click, Open or OpenFromMainWindow, and AnswerMessages. The answerers differ. One always sets DialogResult.OK. One takes an answer that defaults to No. Another returns OK for "确定删除" and No for everything else. The registration tests here call a parameterless AnswerMessages() and still rely on `using static SupplierCostItemCustFileTests` for some helpers, so which answer they get depends on whatever happens to be in scope. I'd rather move the shared pieces into the existing Ui class, which already has Run, Pump and OpenFromMenu, and import them with `using static DrateZo.Tests.Ui` in each test file.

For this file, the registration form asks Yes/No confirmations before it saves, deletes or exports. So every call becomes AnswerMessages(DialogResult.Yes), and the reply is visible at the call site. I don't want to keep a hidden default here. Having both Ui and SupplierCostItemCustFileTests imported statically can make a parameterless call ambiguous or bind to the wrong helper, and an explicit argument pins the overload. The supplier tests pass DialogResult.OK. The cost-item file keeps a thin wrapper that forwards a message-based chooser to Ui. I still need to check that Open, Field, Click, Mem and View resolve without clashes between the two static imports.

The shared Field should probably walk base types, because that is the most permissive version, and that keeps inherited form fields working. The existing tests should pin down the behaviour. Add, invalid-input, delete and column-export flows must still complete, and the recorded messages list must still capture each box's text once the box is answered with Yes.